When an open customer order is turned into a sale, the sale should keep the order's details: its date, the main order's location and date-time, and any forked order code. Today all of these are read from the receipt and written to the sale under one property key, the main order location. Each write replaces the one before, so the order's date and the other details are lost or mixed up. Each detail should be stored under its own key so the finished sale records the order's date correctly.

When commitSale is set, the code reads mainOrderLocation, mainOrderDateTime and forkedOrderCode from customerOrderReceipt. All three reads use PropertyNamesConstants.MainOrderLocation. Later, when it links the sale to customerOrder, it writes customerOrder.Date, mainOrderLocation, mainOrderDateTime and forkedOrderCode to the sale, again all under MainOrderLocation. The order is a single key that gets overwritten again and again, so whatever the last write leaves behind is what survives. The date-time and the forked code read back from the receipt are really the location value, read with other typed getters. The location and table lines use their own keys correctly. The other lines look like copy-paste slips.

I will give each value its own name in PropertyNamesConstants: one for the order date, one for the main order date-time, and one for the forked order code. Then I will use them on both the read side and the write side, so a value stored on the receipt is read back under the same key it is written to on the sale. I keep the existing `true` argument on the forked order code write as it is, and the MainOrderObjectWorkstationName handling stays the same. Whoever writes these properties onto the receipt probably still needs a look, to confirm it uses the same names.

The app test that finishes an order should list the sale's properties by key. It should expect a MainOrderDate row next to SourceOrder with value 1, and the order of type 166 should be gone. In that run the sale probably gets no row for the location, the date-time or the forked code, likely because those values are empty there. That should be confirmed rather than assumed.